The "Maximum iterations for distributed groups" setting on the Tools tab is backed by a spinner and label that still have designer-default names (numericUpDown1, label11). This makes the form code, its change handler and the UI test hard to read, and it makes them brittle to change. Give these controls meaningful names. Behaviour stays the same: the value loads from settings and saves on every change.

The Tools tab builds a label named label11 and an EditTrackingNumericUpDown named numericUpDown1. The spinner has Minimum 1, Maximum 100000 and default Value 10. Its ValueChanged event goes to numericUpDown1_ValueChanged. That handler writes DistributedGroupMaxIterations into Properties.Settings.Default and calls Save. When the tab is selected, the control's Value is loaded from the same setting. None of these names say what the control is for. I'll rename the field, the Name property string, the event handler and the label to distributedGroupMaxIterationsUpDown, distributedGroupMaxIterationsLabel and distributedGroupMaxIterationsUpDown_ValueChanged. Layout, limits and the save-on-change behaviour stay unchanged.

The rename has to cover every place at once: the field declarations, the construction code, the event wiring, the groupBox3.Controls.AddRange call, the handler body and the tab-selection load. The UI test finds the control through Window.Get by its Name string. A mismatch there would not break the build, but the lookup would fail when the test runs. So the test should still check that the spinner shows the stored setting. It should also check that setting iterations + 1 saves the value and survives Settings.Default.Reload, and then restore the original value. All of these steps should look the control up by the new name. groupBox3 keeps its name for now.